Callers of the tuple-returning helpers in DotNetUtils have a ready-made success result but no matching way to return a failure that carries an error message. They build the failed pair by hand, inconsistently. They need a one-call failure counterpart so error paths read as simply as success paths.

Today the static helpers in DotNetUtils offer SuccessResult<T>, which pairs default(T) with MultiParamResultHttp.CreateSuccess(). There is also ToMultiParamResultHttp for exceptions and for IRestResponse. Nothing covers the plain "failed with a message" case, so call sites probably assemble MultiParamResultHttp.Create(false, ...) themselves. That invites drift in which arguments get filled. I'll add a generic FailResult<T>(string message) that mirrors SuccessResult<T>. It returns default(T) as the value and a failed MultiParamResultHttp. I could route it through the exception extension, but building an Exception only to read back its message is wasteful. It would also put an exception type name in the last slot, which would be misleading here. Instead I call Create directly with false, the message, 0 for the code, and the message again in the final slot.

A null message passes through unchanged, just as the exception helper tolerates a null e. A test should assert that item1 is default(T), that the outcome is marked as failed, and that the message appears where callers read it. I'll also look at existing call sites that build failures by hand and could switch to the new helper.